Two problems exist in the data sheet dialog. Pasting clipboard text that begins with "<LookupRange" but is not well-formed XML crashes the paste command instead of being quietly ignored. When a grid unloads, the selection-changed handler is detached from whichever grid loaded last rather than the one actually unloading. That can leave stale subscriptions behind. Both should behave correctly.

In the paste path, the code checks whether clipboardData starts with "<LookupRange" and then calls XElement.Parse before entering the try block. Text with that prefix that is not well-formed XML therefore throws straight out of the command handler. Moving the parse inside the existing try lets the same handling that already covers the attribute reads absorb the failure, so malformed clipboard text is ignored. I am not adding a separate guard. What that catch does with the exception still needs a look, but the intent is for the paste to be dropped. A test should paste text like "<LookupRange" with broken markup and confirm nothing throws.

In grid_Unloaded, the handler is removed from _dataSheetGrid.Model. As the comment says, _dataSheetGrid tracks the last loaded grid, which may not be the sender. I take the handler off the sender cast to MoxieDataSheetGrid, and fall back to _dataSheetGrid if the cast fails. A test should load two grids, unload the first, and check that it no longer raises OnSheetGridCellSelectionChanged while the second still does.